Three small faults in the project-creation and timing code need fixing. First, the timeout check reports a timeout at once whenever the tick count has wrapped past its 32-bit limit, even if almost no time has passed. Second, a picked video file named with an upper-case extension, such as "Lesson.WMV", keeps the extension in the suggested project name. Third, project codes built from the current time are not zero-padded, so their length varies and two different times can give the same code. Timeouts should measure real elapsed time, and codes should be fixed-length and unambiguous.

The timeout helper compares tCount with FStartCount. When tCount is smaller, it computes long.MaxValue - FStartCount + tCount. That is always far above OverTime, so any wrap counts as a timeout. The tick count is probably a signed 32-bit value that counts up and wraps from int.MaxValue to int.MinValue. So the distance across the wrap is 2^32 - FStartCount + tCount. I write that as (long)uint.MaxValue + 1 to keep the sum in 64 bits. With a start of 2147483000 and a current count of -2147483000, this gives 1296. The branch for no wrap stays as it is. The old comment treats the huge value as the intended result, so it has to be rewritten.

For the file name, the guard calls IndexOf(".wmv") on the original string, but Substring cuts at the index taken from the lower-cased string. Upper-case extensions therefore fail the guard. Mixed names can also behave oddly. For ".WMV.x.wmv" the guard finds the match at 6, but the lower-cased index is 0, so the name is cut to an empty string. Lower-casing inside the guard as well makes both tests agree. A name that begins with the extension is then left alone, as the comment says it should be.

The project code joins Hour, Minute, Second and Millisecond with no padding. The result is ambiguous: "957" plus "42" cannot be told apart from other times. It also reads DateTime.Now several times, so the parts can come from different instants. A single DateTime.Now.ToString("yyyyMMddHHmmssfff") fixes both problems and gives a fixed 17 characters. I could pad each part by hand, but the format string is shorter and reads the clock only once. The same expression appears in both creation paths here. Sibling copies in other files need the same fix, and so do the duplicated timeout and extension checks. Anything that parses or stores ProjectCode by length still needs a look.

Tests should check that a start of 1000 with OverTime 30000 reports a timeout only past 31000 and not at it. They should check that the wrap case above reports no timeout, and that a wrap with more than OverTime elapsed does. Other cases to cover: "Lesson.WMV" trims to "Lesson", ".WMV.x.wmv" stays unchanged, and 9:05:07.042 produces a code ending in "090507042".